When level 4 starts for the first time, it saves Miku's position but writes the wrong PosiCheck mark. That mark is 11, while the level only restores a saved position for 9. Returning to level 4 should put Miku back where she was saved.

Right now Lvl04MikuStart reads PosiCheck into swp. If swp is 9, it loads "MikuPos" into MikuPos. Otherwise it saves MikuPos and writes PosiCheck as 11. Because of that, the next time level 4 loads it never sees its own 9, takes the save branch again, and overwrites the spot instead of restoring it. The comment above the check repeats the same mismatch. The fix is to write 9, the value this level checks for, and update the comment so it agrees. I'm not changing the check to accept 11. Other levels probably use their own numbers, and 11 may belong to another level's check, so that still needs a look before anything else moves.

A test should set PosiCheck to 8 and run a frame. It should then assert that PosiCheck is 9, the subtitle reads "Go!!!", and Miku's "Saludar" is set. On a second load of the level, Miku should come back to the saved position with no errors logged.